IFC geometry that has per-face colours shows the wrong colours. Colours are handed out one per triangle, but when the mesh comes with polygonal faces, the colours belong to those faces. So once a face is split into several triangles, every colour after it drifts onto the wrong surface. Each triangle should take the colour of the polygon it comes from, so that multi-colour objects look right.

The triangle loop reads indexList three at a time. It picks the colour with faceColors[Math.Min(globalFaceIndex, faceColors.Count - 1)], so the colour index counts triangles. That only works when each colour maps to one triangle. When the method also gets `faces`, which I read as the source polygons, a quad yields two triangles and a pentagon three. The triangle counter then runs ahead of the face the colours refer to, and everything after the first non-triangle shifts. I could rebuild a triangle-to-face table from the faces before the loop. That is simpler to do inline: I walk the faces next to the triangles, using a polygonIndex and a count of triangles used in the current polygon. A polygon of n corners covers n − 2 triangles, and then I move to the next one. This assumes the index buffer was built by fanning each face in order, which I should confirm with the triangulation code.

There are edge cases. Faces with fewer than 3 corners produce no triangles, so I skip them first, or they would consume a colour slot. If there are more triangles than faces, polygonIndex stops at faces.Count and the existing clamp to the last colour still applies. When faces is null or empty, I keep the old per-triangle indexing. Tests should cover a quad followed by a triangle with two colours, a degenerate face in the middle, surplus triangles, and the null-faces path.